Several of our UI test classes (misc jobs, org jobs, people jobs, report filters) each carry their own private copy of the same helper. It builds a Global the way the main window's Init leaves it: connected to the test database, with fresh user settings and requery syncs. Some of them also copy the same recursive "find the first control of this type" search. I want one shared version that every test class uses, so a change to how the app sets up Global only has to be made once. Tests should behave exactly as they do today.

In this test class, a private static NewGlobal creates a Global and points it at TestDatabase.ConnectionString with an empty second argument. It opens a connection through global.OpenConnection, calls Reconnect on it, and sets UserSettings and Syncs (a RequerySyncs built from those settings). The tests call it either inline, passing the result straight into ShowDialog, ShowDialogForInsert, Init or a Show call, or they keep it in a local. They keep a local when they subscribe to a sync such as StandardTasksSync, or hand the same instance to the paying code, before opening the dialog. The same method body appears word for word in OrgJobs, PeopleJobs and ReportFilters. If frmMain.Init ever starts filling another field, every copy would have to be found and changed, and one missed copy would leave a test exercising a half-built Global.

TestDatabase already holds the connection string and the Open and Unique helpers every one of these classes uses, so it is the natural home. I'll add an internal static NewGlobal there with the same body. It uses its own ConnectionString directly, and its comment says it mirrors the main window's Init. Because this is a single test assembly, internal is enough. I'll also move the plain generic Find<T>(Control) there. PeopleJobs and ReportFilters have identical copies of it, and those callers become TestDatabase.Find.

This class is different on one point. Its Find takes an optional text argument that narrows the match, which the shared version does not, so I'm leaving this local Find and its callers as they are and only switching the NewGlobal calls. The small Click helpers differ per class and also stay put for now. It is probably worth looking later at whether the text-aware Find belongs in the shared helper too, but folding it in now would widen the change beyond removing the duplicate.

One thing must not change: each call has to return a fresh Global. Tests such as the standard-task one subscribe to a sync on their own instance and assert that it was told. A cached or shared Global would let subscriptions leak between tests and make those flags true for the wrong reason. So NewGlobal stays a factory, not a property, and the call sites keep creating one per dialog just as before. The connection opened for Reconnect is still disposed inside the helper.

For the move to compile, TestDatabase needs System.Windows.Forms for Control, plus the namespaces that supply Global, UserSettings and RequerySyncs. That is probably QuaroTo and WellaRia, which the test classes already import. In this file, every NewGlobal() becomes TestDatabase.NewGlobal(), including the calls inside the lambdas passed to ShowListWindow for occurrences and injuries and the ctlTasks.Init call. Then I delete the private method. The using for SqlConnection stays, because the tests still call TestDatabase.Open. The same edit goes through OrgJobs, PeopleJobs and ReportFilters, and I'll search the test project for any other NewGlobal or identical Find copies.

No new test is needed. This is a pure consolidation, and the existing tests that open the dialogs are the check: they should pass unchanged. The ones that subscribe to DepartmentsSync, LocationsSync, CertificationSync or StandardTasksSync on their own Global matter most, because they show each call still hands back an independent, fully wired instance.